The signup path passes values under names like token, public, is_display, is_valid and criminal. They actually land in the e_reader columns chenname, isdui, isding, isvalid and issend. Anyone reading or extending the code has to translate each one by hand, and that invites mistakes. The names should match the columns they fill.

Today the controller builds the signup values as token, @public, is_display, is_valid and criminal and passes them to E_readerbll.Insert. The Insert parameters carry the same names and are mapped by position onto the chenname, isding, isvalid, isdui and issend parameters of the insert into e_reader. Apart from the index assignments inside Insert, the only record of which name fills which column is a summary comment on the method. A reader has to trust that comment or trace those assignments, because nothing in the names ties them to the schema. The @public name also needs an escape.

I'm renaming the locals and the Insert parameters to the column names themselves and leaving the order and values unchanged. Positional argument order must stay identical: chenname, email, isdui, isding, isvalid, issend. The defaults stay 0, 1, 1, 0. Because of that, behaviour and the recordcount check stay the same. The comment on Insert gets reworded to say that each value goes to the column of its name. Any other callers of Insert probably need a look, but positional calls compile unchanged. A test should insert a new email and check the stored flags and the return value.